The names for why an enemy figure is deactivated are unclear and do not agree across figure types. The base enemy treats a player's kill from behind as `removed`, while the hostage reacts to `playerHasBeenKilled`, so the same event can be missed or misread. The "no power" state is also named vaguely. There should be one clear "killed by the player" reason that every figure type handles the same way, and a plainly named empty power state.

Right now `EnemyFigure`'s deactivate handling sends `DeactivateStatus.removed` or `killedByBrick` into the branch that calls `gameManager.ChangeFilth(figure, true)`. The comment there says this is the case where the player hit the figure from behind and destroyed it. `Hostage` overrides the same handling but checks `playerHasBeenKilled` or `killedByBrick` before calling `HostageWasKilled()`. So two different names stand for what looks like the same thing. `playerHasBeenKilled` even reads as if the player died. I want both classes to test a single value, `killedByPlayer`, next to `killedByBrick`. Adding a special case in `Hostage` would only keep the split alive.

In the same pass I'm renaming `Powered.nothing` to `Powered.none` in the trap trigger logic. The transitions stay as they are: none becomes energy or flith, the opposite kind turns it into both, and a repeat hit changes nothing. The enum definitions need updating to match. Every place that sets a deactivate status or starts `poweredStatus` at the old value probably needs the new names too, and other subclasses still need a look. Tests should check three things: a player kill takes the filth path in the base class, a player kill calls `HostageWasKilled` in `Hostage`, and the power-state transitions behave as above.